Pressing H or V is supposed to mirror the picture left-to-right or top-to-bottom. On libgdiplus, this fails once the picture has already been drawn on screen. The flip is silently lost, so the viewer keeps showing the unflipped image. That is exactly when a user presses the key, so the feature is effectively broken there. H and V should reliably mirror whatever is currently shown, including after R has turned it. The tests should prove this with an image whose orientation can actually be told apart.

Today the key handler sends H to drawee.RotateFlip with RotateNoneFlipX and V to RotateNoneFlipY. R uses Rotate90FlipNone. On libgdiplus a plain flip of a bitmap that has already been painted does not take effect. The existing test never exposed this, for two reasons. It only pressed R, and it did so on a fresh picture. Its test image, left half red and right half blue, cannot reveal a vertical flip at all. So V could be a no-op and nothing would notice.

I could copy the bitmap before flipping, or mirror through the Graphics transform at paint time. Both change how the drawee is held or drawn. Instead I'll keep everything inside RotateFlip and build each flip from operations that do survive. Rotate90FlipX is a transpose: rotate clockwise, then mirror. A transpose followed by a quarter turn clockwise gives a horizontal mirror. A transpose followed by Rotate270FlipNone gives a vertical mirror. The dimensions swap twice, so the size comes back unchanged. That matters after R, when the picture is 6 by 8 and should stay so. I'll leave a comment explaining why a plain flip is avoided, so nobody "simplifies" it back. Separately, ShowFile's title fallback should keep the current Text rather than switch to Name.

For the test, WritePng should fill only the top-left quarter red. That way every rotation and mirror lands the red corner somewhere different. The earlier check on the second file then has to sample inside the red quarter, at (1, 1) instead of (1, 3). The rotation test becomes a sequence: R, then V, then H. Before each key it renders once, so the picture has been drawn when the key arrives, which is the failing case. After each step it asserts three things: the size is 6 by 8, red appears at the expected pixel, and the diagonally opposite pixel is blue.